Several methods use one-letter or vague parameter and local names, such as the bool passed to SetStat in UITabController. A reader must trace each call to learn what the value means. Give them descriptive names so the code reads clearly, with no change in behaviour.

In UITabController, the inner tab entry's SetStat takes a bool named b. The method uses it in three places. If the buttonTweener is inactive, it samples it straight to 1 or 0. Otherwise it plays the tweener with b. Finally it passes b to Tab.SetActive. The comment already talks about "selected" and "not" selected, so the value means whether this tab is the selected one. Renaming b to selected makes the code match the comment. It is a pure rename, and the method name SetStat stays as it is, so callers are untouched.

The same cleanup runs elsewhere. In PlaySoundAndDestroy, the AudioSource local g becomes source. IncomingCarAI's OnVisibleChange parameter becomes visible. The override still calls base.OnVisibleChange with it. There is no logic to test. A compile plus a quick check that tabs still toggle and tween as before is enough.